The config hot-reload test is brittle. It edits the generated config file by replacing exact literal lines such as "RankXp = 0,300,1500,5000" and "OrderMaxCoins = 5000". If a default value changes, the replacement silently does nothing and the test fails for the wrong reason. It also asserts a hard-coded clamp result of 50. The test should keep working regardless of the default values.

Right now the test writes the config back with string.Replace on the full literal lines "RankXp = 0,300,1500,5000" and "OrderMaxCoins = 5000". Those only match while the file holds exactly those defaults. If a default is tuned, or the file already has other values, Replace finds nothing, the file stays as it was, and the assertions about the reloaded value and the log count fail even though reload itself works. The OrderMaxCoins check has the same coupling: it expects 50, which is presumably the current minimum, so the clamp expectation is tied to a number that lives elsewhere.

I'll match each key by its line start instead. A multiline regex like "^RankXp = .*$" rewrites the whole line whatever value it holds, which needs System.Text.RegularExpressions. For OrderMaxCoins I'll write 1, which should fall below any sensible minimum, and assert that the server setting equals PluginConfig.OrderMinCoins.Value. That states the actual rule, max clamped up to min, without copying the constant. I'm assuming the clamp works that way and that OrderMinCoins is the bound; that's worth confirming in the settings code. The log-count assertions stay the same. The test should still show that RankXp is rejected in favour of PathSettings.DefaultRankXp and that each warning is logged once.